Calling HighlightItem with a HighlightingEventArgs on the control does nothing today, so code cannot highlight an item programmatically. It should highlight whatever the args' resolver names, exactly as hovering the mouse over that item would, and raise the Highlighting event the same way.

Right now HighlightItem is an empty method, even though the control implements IHighlightManager and already keeps its own resolver and a GetState path. Anyone calling it for a programmatic highlight gets no visual change and no event. The hover path already funnels into DoHighlight, which takes an Internal.Highlight.HighlightEventArgs. Reusing that route keeps hover and programmatic highlighting consistent and avoids writing a second way of changing state.

So I build an internal HighlightEventArgs in HighlightModes.Immediate, because an explicit call should take effect at once and not wait on any delayed mode. I copy e.Resolver across and call DoHighlight(this, he, true). I believe the true flag is what raises the Highlighting event, but I need to check DoHighlight's signature to confirm it. I also still need to look at how DoHighlight handles a null resolver. A test should show that calling HighlightItem changes the highlighted item, fires Highlighting once, and passes the resolver that was given.